In a level, pressing a prop slot whose count has reached zero does nothing: the press is swallowed and the player gets no feedback and no way to top up from that slot. What is wanted is that a prop with none left offers its purchase right away. Time, steps, clears and undo should open their own buy panel, and the other props should open the slot's diamond buy. Cancelling should leave the prop unused. Players who run out mid-level should be able to buy more where they tapped instead of hunting for a separate button.

Right now `BtnUseProp`'s click handler plays the button sound and bails if `Field.ins.isUseProp` is set. Otherwise it selects the prop and sends a `UseProp` message to the field's FSM, whatever the player's stock. With a count of zero the FSM path ends up doing nothing visible. The existing test pins that down by clicking the time slot and asserting `Config.timeCount` is still 0. The undo buy test has to reach `BuyGoBackCountPanle` by calling `scene.ShowBuyPropPanle` directly, because its comment says only the buy methods open it.

I'll check the stock first with `PlayerConfig.getNumForAnyType` and return early when it is zero or less. For the types up to `PropType.Move` (time, steps, clears and undo, per the intended grouping), `Field.ins.GameUseProp` already knows how to open the dedicated buy panels, so I call that. For the rest I look up the child `propGameClickBtn` and invoke its `OnClick`, which brings up the diamond buy (`secGameBuyPropPanel`). Building a new purchase flow would duplicate what those two paths already do. The `isUseProp` guard stays ahead of the new check. I still need to confirm that the enum ordering really puts exactly those four at or below `Move`.

The tests need to follow the new behaviour. With zero undos, 10 diamonds and the score-up stock cut away, clicking score-up should open the diamond buy. Closing it must leave `ScoreUp`'s `UseNum` at 0. Clicking undo should open `BuyGoBackCountPanle` with `dataSize` still 2. Its buy button should then undo, bringing `dataSize` to 3, spend all 10 diamonds and leave `rebackCount` at 0, since the bought undo is used at once. The panel should close with no engine errors. In the diamonds test, clicking the empty time slot should open `BuyTimePanle`, and cancelling it should let the rest of the test proceed as before.